The local variable in the harness's order address check is spelled `deliveryhAddressLines`, with a stray "h". It holds the expected address lines: the delivery address when one exists, otherwise the customer's main address. Those lines are then compared against the invoice address. The typo makes the code harder to read and to search for, and it stands out against the correctly spelled `invoiceAddressLines` beside it. I want it spelled correctly everywhere it is used. The harness's behaviour, its log messages and its assertion messages must stay exactly as they are.

The method finds the delivery address attached to the order's `SOPOrderReturn`. If there is one, it builds a string array from the postal name, address lines, city, county, post code and country. If there is none, it builds the same kind of array from the customer's name and main address. Either way it logs the result. Later, inside the despatch branch, it loops over that array and asserts that each line equals the matching entry in `invoiceAddressLines`. All of this uses a single local spelled `deliveryhAddressLines`. The "h" is a plain typo and means nothing.

The fix is to rename the local to `deliveryAddressLines` at every use. That covers the declaration, both assignments, both `Log.Info` calls, the loop bound, the `string.Equals` comparison and the argument to `string.Format`. The variable is local, so no other file refers to it and nothing outside the method needs to change. I'm deliberately leaving everything else alone: the log prefixes "delivery address: " and "customer address: ", and the assertion text, including its own typo "addresss". Someone may grep logs or output for those strings, and this change is about the identifier only. The comparison logic also stays as it is, including its indexing of `invoiceAddressLines` by the delivery array's length. This is a rename, not a behaviour change.

The risk is missing one occurrence, which would just fail to compile. So a clean build is the main check. It fits the other tidy-ups in the harness that rename locals to clearer names. To confirm nothing changed, I'd run the despatch/invoice-address harness path once with an order that has a delivery address and once with one that falls back to the customer address. Both runs should produce the same log lines and assertion outcomes as before.